The Charts tab does not work yet: the chart type combos have no entries, and the chart panel and chart data are left unimplemented. Users should be able to pick speed or distance charts (behind the leader or behind the current boat) for each active boat over time. The ChartType values also need clear documentation of what each one plots.

ChartType currently has four values, Current, Speed, Empty and Leader, each documented only by its own name, and it carries a block of unused using directives. Chart, ChartSelection and ChartPanel will all switch on it, so its meaning has to be unambiguous. Current is the distance along the course behind (positive) or ahead of the current boat, Speed is speed over ground, Empty means no chart, and Leader is the distance along the course behind the leader. I am not reordering or renaming the members, because they are probably referenced elsewhere and maybe in saved settings.

The usings go because the enum needs none of them. The same cleanup happens in the sibling files. The real work is elsewhere. SelectionData builds the combo entries and offers the distance types only when the track list is a race event. Chart samples the values. A test should check that SelectionData always includes None, leaves out the other combo's type, and hides Current and Leader when the event has no course.